In the player attribute effect code, several Apply methods write their result through delegates whose names say nothing about what they set: SingletonHolderAm for jumping, StateHolderEight for natural fitness and VesperHolder for injury proneness. The doc comments repeat those names, so the reader of ApplyPhysicalEffectTwo, ApplyPhysicalEffectFive or ApplyHiddenEffectFour cannot check that the read and the write target the same attribute. The writers should carry names that match their readers, and the comments should agree, so that each method is easy to review and to copy. Behaviour must not change.

Each Apply method follows the same shape. It gets the attribute group from the player, reads the current value through a named reader, takes the amount and mode (Kind), resets a nullable limit, and passes the value from window.CalculateAttributeValue to a writer delegate. In most methods the reader and writer are a clear pair, such as PhysicalLeftFootReader with PhysicalLeftFootSetter or HiddenImportantMatchesSetter. Three methods break this. ApplyPhysicalEffectTwo reads through PhysicalJumpingReader but writes through SingletonHolderAm. ApplyPhysicalEffectFive reads through PhysicalNaturalFitnessReader and writes through StateHolderEight. ApplyHiddenEffectFour reads through HiddenInjuryPronenessValueReader and writes through VesperHolder. The meaning of those writer names is unclear, so the only sign that they hit the right field is the method's position in the sequence. The comment on ApplyPhysicalEffectFive makes this worse: it tells people to add attributes by copying the method and changing "only these two delegates".

I am going to rename the three writers to PhysicalJumpingSetter, PhysicalNaturalFitnessSetter and HiddenInjuryPronenessSetter. I will update both the invocation sites and the summary comments that name them. This is meant as a pure rename. The argument lists and the value computation stay exactly as they are. The comment in ApplyPhysicalEffectTwo about a null Owner throwing before the writer runs stays true, because the throwing expression is still evaluated first. I could wrap these writes in a helper keyed by attribute, but that would change structure across every method. A like-for-like rename keeps the copy-this-shape pattern that the comments describe.

Where the delegates are declared still needs a look, so that the new names replace the old ones and are not added beside them. Every other use of SingletonHolderAm, StateHolderEight and VesperHolder across the project has to move too, or the build breaks. Related renames are happening elsewhere, for example goalkeeping copy setters and search option readers. Names like ServiceHolder58 and ServiceHolder99 in this same file are probably worth the same treatment later. I will leave them for now, because I have not yet confirmed which attribute each one touches.

A test should pin down that each method changes only its own attribute. Applying ApplyPhysicalEffectTwo to a player should change jumping and leave the neighbouring physical attributes alone. The same check applies to natural fitness with ApplyPhysicalEffectFive and to injury proneness with ApplyHiddenEffectFour. The test should also confirm that a null Owner still throws before any attribute is written.